In the XnaUI selectable icon strip, a tap outside every item that leaves the selection unchanged still plays the icon rotation animation, as if the selected item had been tapped again. Only a real tap on the already-selected item should rotate it.

Right now SetSelectedIndex saves the old SelectedIndex, works out where the touch lands, and then compares old and new indices. Equal indices start RAnimation for a quarter turn from IconRotation. Anything else resets IconRotation to 0. The trouble is that equality can happen without an item being hit. The tap can fall outside with IsUnselectItemIsPointOutSide false, or compute an index past LstTextures.Count, and the index stays put. Those cases still rotate the icon.

I'll keep a local flag that is set only where SelectedIndex is assigned from a valid item under the touch. The rotation will require that flag plus an unchanged index. The reset branch becomes an explicit check that the index changed, so a miss with no change leaves IconRotation as it is. ItemSelected still fires as before. Tests should cover three things: a re-tap on the selected item rotates it, a tap on a different item resets the rotation, and a tap outside with no change does neither.